The transfer window messages for a managed club are sent only once, at the start of a career. A later season never gets its window openings and deadline days. Running the same routine again would send duplicates of any window message that was already delivered or is already scheduled. The club should hear about each window exactly once, every season.

SendTransferWindowInfoMessages walks the association's windows for the coming year. For a window that has already opened it adds MESSAGE_TRANSFER_WINDOW_OPEN straight to the inbox, and otherwise it schedules that message for the opening day. When the close is after today, it also schedules MESSAGE_TRANSFER_DEADLINE_DAY for the close date. The routine remembers nothing about earlier runs. That is why it can't safely be called again at each new season: windows that overlap the previous run would be announced twice. I'd rather not add a separate store of announced windows. The game already holds the evidence in g_scheduledMessages and in the managed club's messages. A small check, Told, can compare the type, the association ID and the close date in the same pipe-joined form against both lists.

The window's close date is the natural key, because both message kinds carry it as a parameter. Only the comparison has to work. Joining the messages' parameters as strings has to produce the same text as the key I build. That depends on how typeAndParams and Params store the DateTime, and it probably needs a look. A deleted inbox message would let its window be announced again. The season-start call site still has to be wired up. A test should run the routine twice and assert a single open message and a single deadline message per window.